FormDriver.Click only brings a button's tab into view when the button sits directly on a TabPage. A button inside a GroupBox or Panel on a tab, or on nested tab controls, stays hidden, so automated clicks hit controls the user could never reach. Click should select every enclosing tab, at all levels.

Right now Click looks only at btn.Parent. If that parent is a TabPage, it sets the owning TabControl's SelectedTab; either way it then calls PerformClick and DoEvents. A button placed in a GroupBox, Panel or similar container on a tab fails the TryCast, so nothing is selected. Nested tab controls have the same gap, because only the innermost page could ever be chosen. To fix both, I'll walk the whole parent chain up to the form. At each TabPage, I set its TabControl's SelectedTab, so outer tabs get selected as well as inner ones.

I keep the existing cast of a page's Parent to TabControl, which assumes a TabPage always sits in a TabControl. A test should put a button inside a GroupBox on a non-selected tab and check that the tab becomes selected. It should also cover a button on an inner tab inside another TabControl's non-selected page, where both levels must end up selected.